The code generation classes reach the language set and page definition through opaque accessors such as tsz() and uyl(). It is hard to tell what they return, so output-folder and engine-name logic is hard to read and maintain. These calls should use descriptive, self-explaining names across the generators.

In this writer, GetOutputFolder asks LanguageSet().tsz() for the template engine three times. For CodeSmith3, NetMvc and JFMaker it combines GetTemplateOutputFolder() with ResourceKeys.auul(). GetEngineName returns PageDefinition().uyl(). Nothing about tsz or uyl says what they mean. Sibling generators already return the same tsz() value from ResolveTemplateEngine and GetTemplateEngine, so it is clearly the template engine. I want the language set to expose it as the Template property, and the page definition to offer TargetName() in place of uyl().

The rename is mechanical, so the branching must stay identical. The JFMaker branch still returns the same path as the first branch, and I'm leaving that as it is. Every caller has to move together: PageGeneratorBase, SettingGeneratorBase, the Vue writer's ResolveTemplateEngine, and other renamed accessors like ttg becoming ExtraValues. Any leftover call to a removed name would break the build. A test should check the output folder for each engine and the engine name before and after the rename.